The upload report screen freezes when it opens. Its report is fetched from the web service for the agent stored in preferences, and that fetch runs before the screen can respond, so the user sees a blank, unresponsive screen and may get an "application not responding" prompt on a slow network. The screen should stay responsive and show a "Please wait..." indicator while the report loads. Once the data arrives it should fill the grid as it does now. An empty result should still show the "No Record Found" message, whose OK button returns to the reports menu.

Right now `OnCreate` reads the `AgentId` from the default shared preferences and calls `Misc.serviceObject().GetUploadReport(AgencyId)` inline on the UI thread. It then deserializes the JSON into a `List<UploadReport>`, binds an `UploadAdapter` to `GridDealDetails`, and shows the "No Record Found" alert when the list is empty. The network call blocks the main thread for as long as the service takes to respond, and that is why the screen hangs.

I want to move the service call and the JSON deserialization onto a background thread and show a `ProgressDialog` before starting it. The code that touches views has to go back through `RunOnUiThread`: the `FindViewById` lookup, setting the adapter, and building and showing the `AlertDialog`. After posting that work, the worker dismisses the progress dialog. I'm using a plain `Thread` with a `ThreadStart` delegate rather than restructuring around async/await. It is the smallest change to this method, and it matches how the sibling report and deal-sheet screens are being reworked, so the screens stay consistent. The preferences read is cheap, so it can stay on the UI thread before the thread starts.

Some edge cases still need a look. The empty-list path must keep working from inside the UI callback, including the OK handler that starts `AppReports`. Nothing here catches a failure from the service call or from deserialization. The other report screens wrap their fetch in try/catch, and this one needs the same check so that an error doesn't leave the user stuck. A manual or UI test should confirm a few things: the progress dialog appears and then goes away, the screen stays responsive while the fetch runs, the grid fills with the returned rows, and an empty response still shows "No Record Found" and navigates back to the reports menu.